Ped mod install and uninstall both match too broadly on the ped name. When a mod comes from an archive, reinstalling pulls in every ped file in that archive instead of only the files belonging to the selected ped. Uninstalling a ped named "hero" also deletes unrelated entries such as "heroine.ytd", because names are matched by prefix. Entries are also only dropped from the in-memory file list rather than actually deleted from the RPF. Installing and removing one ped should touch only that ped's files.

For archive sources, the installer re-extracts the archive to a temp folder and keeps every file that passes IsValidPedFile. Nothing ties the result to pedMod, so an archive that holds several peds installs all of them under one item. The comment even says every ped file in the archive is added, not only this item's FilePaths. I want to keep the re-extraction, because FilePaths probably points into an earlier, now-deleted extraction and can't be trusted. So I'll filter on identity instead: a file is kept only when GetCleanPedName(f) equals pedMod.Name, compared case-insensitively. That matches how the ped name was probably derived in the first place, but I still need to check that GetCleanPedName produces the same string used to build Name.

On uninstall, the current filter is f.Name.StartsWith(pedMod.Name, OrdinalIgnoreCase). That prefix test is why "hero" also catches "heroine". I could tighten it to StartsWith(name + "."), but that would still miss variants that GetCleanPedName normalises, such as suffixes or odd casing. Comparing GetCleanPedName(f.Name) against pedMod.Name.Trim() keeps install and uninstall on the same rule. The Trim guards against stray whitespace in stored names.

The loop currently calls pedRpf.Root.Files.Remove(entry), which only changes the parsed directory list and probably leaves the archive on disk unchanged. RpfFile.DeleteEntry should do a real removal. I need to confirm that its signature takes an entry and that it persists the change. The per-entry try/catch stays as it is, so one failing delete does not abort the rest.

Tests should cover the following. An archive with two peds installs only the matching one's files. Uninstalling "hero" leaves "heroine.ytd" in place. Case differences still match. After uninstall, the entries are really gone when the RPF is reopened.